In the vote-pose handler, the local that holds a player's vote as just read from `player.IdVoted` is named `lastVote`. That reads as a past value, and it sits right next to `previous`, which is the real prior value taken from `LastKnownVotes`. Readers mix the two up. The variable should be renamed to say it is the current vote, and the logic should stay exactly as it is.

Right now the handler reads `player.IdVoted` into `lastVote`. It takes `previous` from `LastKnownVotes`, falling back to `lastVote` when the player has no entry yet. If `previous >= 0` and the new value is `SKIP_VOTE`, it calls `UpdateVoting(false)`. It then stores the value in `LastKnownVotes`. After that it either poses the player toward the target, by casting the id back to `PlayerRef` and rotating with `LookRotation`, or clears the pose on `NO_VOTE`. The trouble is the name. Both `lastVote` and `previous` suggest history, but only `previous` is history. Someone checking the skip condition could easily read it backwards.

I'm renaming `lastVote` to `currentVote` at every use: the fallback, the skip check, the store into `LastKnownVotes`, the `>= 0` branch, the `PlayerRef` cast and the `NO_VOTE` branch. I'm not reshaping the logic or inlining `player.IdVoted` at each use, because reading it once into a local is fine and the only problem is the name. Behaviour has to stay the same. That includes the first-seen case, where `previous` equals the current value, so no skip-triggered pose change happens. Existing vote-pose tests, or a quick in-game vote, skip and no-vote cycle, should behave the same as before. The rename is local, so nothing outside this method needs to change.